The routine that looks up a product code for an installed program by its DisplayName opens registry keys (the base key, the product-codes key and each product subkey it inspects) and never closes them. Each lookup leaks registry handles until the garbage collector finalizes them, and the monitor may call this repeatedly. The lookup should release every key it opens as soon as it is finished with it. Its results and its tolerance of malformed entries must stay exactly as they are.

Right now the lookup gets baseKey and productCodesKey, checks that both are non-null, and walks productCodesKey.GetSubKeyNames(). For each name it opens a subkey with OpenSubKey, skips it if null, and compares GetValue("DisplayName") with name. A missing DisplayName makes that Equals call throw, and the catch swallows it. None of these RegistryKey objects is ever disposed. That includes the subkey at the point where we return the matching productCodeKeyName. Every iteration of the outer loop and every inspected subkey therefore leaves an open handle behind.

I'll wrap baseKey and productCodesKey in using blocks around the existing null check. A using over a null reference is legal in C#, so the null handling stays the same. I'll also put mySubKey in its own using inside the try. The continue and return statements inside it still dispose the key, and so does the exception path into the catch. An explicit finally with Dispose calls would also work, but using is shorter and covers the early exits. Behaviour stays the same: the first matching subkey name is returned, and null subkeys and subkeys without a DisplayName are still skipped. A test should check that the matching code is still found, and that missing or null DisplayName entries are still skipped without error.